On a client's record (Frm_Cliente), the Varios tab has two grids, one for the client's references and one for its plates. Today each grid dumps every field of the underlying record with the raw database column names as headers, which is confusing and looks unfinished. Each grid should show only the description, under a proper translated caption: "tReferencia" for references and "tNombre" for plates. This would match how the Contactos grid now presents its data. The behaviour should be covered by a test, like the one that already exists for contacts.

The client form already gets its Contactos grid set up at construction: IniciarGridContactos runs next to the code that hides BtBuscarGrupoRetenciones and TabEstadisticas. The two grids in the "Varios: referencias y placas" region get no such setup. CargarDatosReferencia assigns GridReferencias.DataSource from ConsultaClienteReferencia().ConsultaGrid(_codCliente), and the placas grid is probably filled the same way, so the views auto-generate a column for every field and use the field name as the header. That is the cause of the raw-field display.

The fix follows the contacts pattern. I'll add an IniciarGridsVarios method inside the Varios region and call it right after IniciarGridContactos. It uses Utilidades.AnadirColumna to declare the columns on gvReferencias and gvPlacas. Each grid gets its key column (COD_REFERENCIA or COD_PLACA) as hidden, with zero width and the visible flag set to false, so the code stays in the row for the modify and delete handlers. DESCRIPCION is then added with a translated caption: "tReferencia" for references and "tNombre" for plates. I could hide unwanted columns after each data bind instead, but that would have to be repeated in every load method. Declaring the columns once at construction is what the contacts grid already does. I'm relying on AnadirColumna to stop auto-generation the same way it does for contacts, and that is worth checking when the test runs.

One edge case is the hidden key. If any handler reads the selected row by column name, the name must match the field exactly. Another is the order of operations: the columns must exist before the first DataSource assignment, which is why the call goes in the constructor rather than in Frm_Cliente_Load.

On the test side, FichaClienteEnContactos is hard-wired to open TabContactos. I'll generalise it into FichaCliente, which takes the tab page's field name. The two contact tests will pass "TabContactos" and the new test will pass "TabVarios". The method still grants the CLIENTES permission when the logged user lacks it, opens the form for Entorno.Cliente(), selects the tab, clicks it and pumps events. Nothing else about it changes.

The new test, Cliente_LasReferenciasYPlacasSeListanConSusTitulos, clears CLIENTE_REFERENCIA and CLIENTE_PLACA for the test client in one SQL call. It then inserts one ClienteReferencia with "PEDIDO 77" and one ClientePlaca with "EXCURSION", and asserts that each insert affects one row. For each grid it finds the inner DataGridView under the GridControl, the same way the contacts test does. It checks three things: exactly one column is visible, its header equals the caption key, and the first row's formatted value equals the inserted description.

Using Single on the visible columns is deliberate. It proves the key column stays hidden and that no leftover auto-generated field leaks through. Checking the header text against the untranslated key assumes the test environment's translation returns keys unchanged, which the existing contacts test already relies on.